The 24bpp pixel accessor has too many names for the same thing. Moving to a pixel can be done with qc, SetPosition, SelectPixel or cf3. A channel can be read as xe/xf/xg, Red/Green/Blue or R/G/B, and the 32bpp accessor uses tj and xp..xs. This makes the image effects hard to read and review. Each operation should have one clear, descriptive name, and the effects' behaviour should stay the same.

Today the 24bpp accessor wraps a protected MoveTo in four aliases: qc, SetPosition, SelectPixel and cf3. It also exposes three sets of channel properties that read and write the same bytes. The ChannelPixelAccessor adds tj for moving and xp..xs for its channels. In this file, the blend-overlay code around line 364 and the two averaging loops near lines 1013 and 1099 call SetPosition on ob and ob2 before reading and writing Red/Green/Blue. Other effects use cf3 with R/G/B.

I am collapsing the accessor API to one set of names. I move SelectPixel and Red/Green/Blue into the shared base class. SelectPixel becomes public and simply replaces MoveTo. Alpha stays only on the 32bpp class, and the aliases go away. Removing the old names, rather than marking them obsolete, means every call site has to move. Here that is a mechanical SetPosition to SelectPixel swap with the same arguments, so the cursor arithmetic is unchanged. Other callers of cf3, R/G/B, qb and the ChannelAccumulator fields need the same treatment. The round-trip tests then need their comments updated, and the 32bpp index in the test moves because the entries are fewer. Those tests should confirm that each effect on a solid bitmap gives the same pixel as before, in both 24bpp and 32bpp.